Under Mono, starting a new rating with "Neu" misbehaves: the variant selector keeps its old selection after its items are cleared. Choosing "rahmendaten" from the command dispatch does nothing; it should open the framework-data dialog as the menu item does. Both break the rating workflow.

In Item_Neu_Click the handler resets ratingErstellen and the variant count, and the list behind Domain_Bezeichnungen is rebuilt, probably via Items.Clear somewhere in that flow. Mono's DomainUpDown keeps SelectedIndex through Items.Clear, so after the reset the control still points at an index from the previous rating, which may no longer exist. Clearing SelectedIndex to -1 at the very start of the handler, while the index still refers to a real entry, avoids Mono choking on setting it later against an empty list. Relying on Clear to reset it works on .NET but not Mono.

In the Select Case dispatcher, "rahmendaten" is an empty branch; I route it to Item_Rahmendaten_Click just as "oeffnen" goes to Item_Oeffnen_Click. Alongside this, the Allgemeine_Daten and SpezDaten dialogs set DialogResult on Fertig, Zurück and Abbrechen so their modal ShowDialog ends and the disabled windows come back. A test should press Neu twice under Mono and confirm no stale selection, and check that "rahmendaten" opens the dialog.